The code that builds the load characteristic device properties report object creates an empty object and then sets each section in a separate statement. This is verbose and does not match the object-initializer style we want in this code. Please tidy it into that style without changing which data lands in the report or the order in which it is collected.

Right now the method calls dataCollector.Initialize, creates a LoadCharacteristicDevicePropertiesReportObject with an empty constructor, and assigns six properties one after another. Those are GeneralLabels, ChartData, SpecialProductProperties, OverallState, InputParametersTable and FurtherLoadPointsTable, each filled from a collector getter with the same accessor and culture. Then it calls Deinitialize. Nothing is wrong with the behaviour. The repeated reportObject assignments are just noise, and a style analyzer probably flags them as a simplifiable initialization. I will fold them into a single object initializer.

C# runs initializer members in the order they are written. If I keep the same order, the getters are still called in the sequence the collector sees today, and that matters because the comment says every section reads from the same initialized state. The one subtle difference is that reportObject is only assigned once all getters have finished. Nothing reads it in between, so callers see no change. This is purely mechanical, so no new test is needed. Existing report tests should still produce identical output, and the review should confirm that the getter order is preserved.